The balance helpers that return a partner's receivable and payable are named nrihgt_ngive, nrihgt_ngive1 and nrihgt_ngive2. "nrihgt" is a typo of "nright", the column they sum (nright_price). The misspelling makes them hard to find and easy to mistype. Inside them, the local that holds each SQL statement is called d_num, which reads like a record number. These should be renamed to nright_ngive, nright_ngive1 and nright_ngive2, with a clearer local name. Balances, queries and results must stay exactly as they are, and every caller and comment must follow the new names.

Three public methods compute partner balances. nrihgt_ngive takes an o_num and an optional date. It runs four scalar queries: BuySell nright_price for atype 2 or 92, minus Supply total_price plus sale_price for atype 3, which gives the receivable. The same pattern with BuySell atype 1 or 91 and Supply atype 4 gives the payable. nrihgt_ngive2 does the same for one partner with no date. It leaves out rows whose keyindex equals the passed index, and it keeps "keyindex is null" in the filter so rows with a null keyindex are still counted. nrihgt_ngive1 picks a branch from the partner's otype and uses a strictly-before date cutoff. The logic is fine. The trouble is the names.

"nrihgt" is a typo of "nright". Searching for nright finds the nright_price column and the local variables but not the methods that sum it, which is why they are easy to miss. I'll rename all three to nright_ngive, nright_ngive1 and nright_ngive2. I'm not keeping the old names as forwarding wrappers. As far as I can tell the callers live inside this project, so a wrapper would only keep the typo alive, and I'd still have to remember to drop it later.

The local d_num in nright_ngive and nright_ngive2 holds the SQL text of each statement before it goes into Oledbcomm.CommandText. Across this code, names ending in _num (o_num, p_num, call_num) mean keys, so d_num reads as a number. I'm renaming it to sql. I'm not reusing query because nright_ngive already has a query local that holds the date cutoff clause appended to each statement. Merging the two names would be confusing and could let the cutoff be overwritten. The SQL strings themselves stay character for character the same, including the IIf/IsNull/Format wrappers, the atype sets, how o_num and query are concatenated, and the keyindex condition. That keeps the rename from changing any result.

The callers and comments have to change too. There is a caller that splits a "num,num1" o_num and calls nrihgt_ngive2 when the split has two parts and nrihgt_ngive with an empty date otherwise. Both calls and the comment describing that split need the new names. The doc comment on nright_ngive2 that says it returns the same balances as nrihgt_ngive, and the note in nright_ngive1 comparing its strict cutoff with the <= in nrihgt_ngive, need updating as well. Other call sites probably exist in forms or reports. I'll search the whole solution for "nrihgt" so that nothing is left calling a method that no longer exists. A leftover would be a compile error rather than a silent fault, but I want the build clean.

This goes with a wider cleanup. In other places Db_product_infor becomes Db_product_info, and unclear locals such as dsad, drg, bre, sssql and mentPrimary get descriptive names. I'll keep to the same standard here and change no behaviour.

To test, I'd seed BuySell and Supply with rows across the relevant atypes and check that nright_ngive returns the same two values before and after. I'd check once with an empty date and once with a date that falls exactly on one row, since that row should count under <=. For nright_ngive2, rows with a null keyindex must stay in the sum, and only the row matching index should drop out. For nright_ngive1, a row dated on the cutoff day must still be excluded.